The transportation asset type parser still detects an unrecognised category by comparing against an error member of the category enumeration that the reworked enumerations probably no longer provide. Unknown category text in a row must still be reported and set to the VEHICLE default, and the parser must build again.

Today the parser calls getTransAssetCategoryEnumFromString on the category column. It treats a result equal to eTransAssetCategory.ERROR as invalid, adds a message naming the row, and falls back to VEHICLE. The enumerations are being reworked: TRUCK and SEA become VEHICLE and VESSEL, and each enum seems to have had its own sentinel. The domain checks in two parsers use NULL in one and NULL_VALUE in the other, and the configuration checks use NA. Bringing back a per-enum ERROR member would keep that split alive. So I compare against Nothing, which for a VB enum means the zero value, and use the same form across all the parsers.

This only works if the lookup returns the default value for text it does not recognise, and if no real category has the underlying value 0. Otherwise a valid category, possibly VEHICLE itself, would be flagged as invalid. That enum declaration and the lookup still need a look. A test should check three things: unknown text produces the message and the VEHICLE default, every valid category parses without an error, and the first-declared member in particular is not rejected.